The setup code for the syntax editor text control is full of casts that do nothing: the instance is cast to object before being registered in the editor view's properties, and every display preference value is cast to bool after already being unwrapped with a default. These casts add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion is really happening. I want them cleaned up so the code reads plainly. The behaviour must stay exactly as it is: the same registration and the same default for each preference.

The constructor registers the control in `editorView.Properties` under `typeof(SyntaxEditorTextControl)`, passing `(object)this`, so code holding only the view can find the text control. `InitPreferemces` subscribes to seven preference properties. Current-line highlighting goes to the language's `ICurrentLineHighlighter` service, and the rest go to override values on `myOptions`. Each handler calls `args.New.GetValueOrDefault()`, or `GetValueOrDefault(true)` for the two scrollbars and the zoom control, and then casts the result to `bool`.

None of this conversion seems needed. `args.New` is probably a `bool?`, so `GetValueOrDefault` already returns a plain `bool`. The `(bool)` cast is then an identity conversion. Likewise, `Properties.Add` probably takes `object` for its value, so the upcast of `this` is implicit anyway. I suspect the casts were written defensively or carried over from older code, and now they only draw redundant-cast warnings. The fix is to drop them. I'm not adding helper methods or restructuring the subscriptions, because that would go beyond a cleanup and make behaviour changes harder to spot.

Before deleting anything, I need to check two things, since a cast can quietly affect which method C# picks. First, does `Properties` have a generic `Add<TKey, TValue>` or a strongly typed `Add` overload? If so, removing `(object)` could bind to a different method. That would not matter for storage if both end up in the same dictionary, but I still need to confirm it. Second, are `SetOverrideValue` and the `HighlightCurrentLine` setter declared for `bool`? If the preference properties turn out to be something other than `bool?`, say a nullable enum or an object-typed property, then dropping the cast would either fail to compile or change meaning. So I'll look at the declared types instead of trusting the names.

The defaults have to survive as they are. The scrollbar and zoom handlers still pass `true` to `GetValueOrDefault`, and the other four still use the parameterless form, which yields `false`. The comment about those defaults stays accurate, so it stays. The subscription kinds also stay as they are: `Advise_HasNew` for current-line highlighting and `Advise_NewNotNull` for the others. Whatever that difference means for null values, it is outside this cleanup. No other file needs to change, because no signatures are touched.

This change alters no behaviour, so a test should confirm that nothing moved. After construction, looking up `typeof(SyntaxEditorTextControl)` in the view's properties should return the same control instance. For each preference, setting true and then false should be reflected in the matching option or in the highlighter service. It would also help to pin down the defaults where the code path permits, so the `true` for the scrollbars and zoom control and the `false` for the others cannot drift in a later edit.